The Disabler overlay control misbehaves in two ways. Its Water effect keeps a per-frame rendering handler running after the control is unloaded or its effect is switched away. That leaks CPU and keeps the control alive. It should pause while unloaded and resume when reloaded. The control also returns an infinite desired size when placed in a ScrollViewer or StackPanel. It needs to size sensibly there as well.

Right now the Water effect hooks CompositionTarget.Rendering, probably in the DisabledEffect switch branch that builds _nodegrid. Nothing ever unhooks it. Changing DisabledEffect to another value keeps the handler firing. Unloading the control does too, and the static event then also roots the control. I'll detach the handler in Unloaded. In Loaded I'll reattach it only when DisabledEffect is Water and _nodegrid exists, removing it first so a Load/Unload/Load cycle can't double-subscribe. DisabledEffectPropertyChanged will also unsubscribe before it resets Background and Content. Any later Water branch can then subscribe fresh without stacking handlers. Removing a delegate that isn't attached is harmless, so the unconditional removes are fine.

MeasureOverride currently returns the constraint as-is. Under an unbounded parent that is Infinity, which WPF doesn't accept as a desired size. I'll keep the fill-the-parent behaviour for finite dimensions and fall back to the base desired size per axis when an axis is infinite. Tests should check three things: the handler count stays at one after repeated load/unload; no frames fire after switching away from Water or unloading; and measuring with an infinite constraint yields a finite size.